Converting a request into a typed record ignores query values stored under the underscore-prefixed field name. A request with "_Age=5" leaves Age unset, while a plain "Age" in the query gets through the check and then reads a missing "_Age". Merging one hash into another also fails. Both should work: underscore query values should fill their fields, and merging should add keys the target lacks.

In the fallback branch of the field-filling loop in Transform, each of the int, long, string, DateTime and bool cases checks ib.ContainsKey(fi.Name) but then reads ib["_" + fi.Name]. The check and the read disagree. A query holding only "_Age" never enters the branch. A query holding only "Age" enters it and converts whatever the "_Age" lookup returns, probably nothing useful. The underscore name is what the read expects, so the fix is to make all five checks use "_" + fi.Name. I will not change the read to the plain name, because that would alter which query parameter feeds each field. The first branch, which probably reads from the request's items, stays as it is.

The merge code below it loops with foreach (string key in Hash). Enumerating the hash itself probably yields entries rather than strings, so the cast breaks. Looping over Hash.Keys gives the keys, and the existing check that skips keys already present still applies.

Tests should cover both fixes. One should build a request with "_Age=5&Name=query" and put "_Name" in the items, then check that Age comes from the underscore query value and Name comes from the item. Another should merge a hash into one that already holds "Name" and check that the existing value stays and "Age" is added.